In demo mode, the head-code lookups for sales orders, sales returns, credit notes and bin-location transfers report "nothing pending" by returning the magic string "-1". Callers then have to test for that sentinel instead of a missing value, and a stray "-1" can end up treated as a real head code. These lookups should return no value at all when nothing is found.

Separately, asking for the document number of an A/R invoice can fail or come back empty. This happens when the entry is not a regular invoice, is missing from the reserve invoices, or exists only as a posted mobile transaction head, as when a credit note asks for its base number. It should resolve wherever the entry lives.

Right now GetHeadCodeForSalesOrder, GetHeadCodeForSalesReturn, GetHeadCodeForCreditNote and GetHeadCodeForBinLocationStockForTransfer each loop over the transaction lines and return the HeadCode of the first match. When the loop finds nothing, or the collection is null, they fall through to the string "-1", and their doc comments promise that "-1". Another head-code lookup, the one that filters on base doc type with a headFilter predicate, does the same with `line == null ? "-1" : line.HeadCode`. So every caller has to know the sentinel.

I'm switching all of these to null, including that other lookup, so the whole family agrees. I'm not picking some other sentinel like an empty string, because null is what "no head" naturally means. It also lets callers use the null checks and string.IsNullOrEmpty tests they would write anyway. The doc comments change to say null.

The risk is callers that compare against "-1" literally. Those comparisons would silently stop matching, so I still need to search the project for every "-1" comparison on these results. GetHeadCodeForStockTransferRequest sits alongside the others, and I'll probably look at what it returns too.

For the A/R invoice number, the ARInvoice case first tries ARInvoices with a null-conditional. The ARReserveInvoices fallback, though, calls `.DocNum` straight on the result of SingleOrDefault. If the reserve collection exists but doesn't contain the entry, that throws a NullReferenceException instead of yielding null. I'm adding the missing `?.` there. Then I'm adding a third fallback to MobileTransactionHeads, using FirstOrDefault on DocEntry and DocNumber, because a credit note asks for its base number as an A/R invoice. In demo mode that invoice may only exist as a posted head. The comment above the case gets updated to describe all three sources. The lookup still returns null when no source holds the entry.

Tests should pin down the following. Each head-code lookup returns null, not "-1", both when nothing matches and when the collection is null. A matching open or ready-to-process line still returns its HeadCode. For the invoice number, an entry only in reserve invoices resolves. An entry in neither invoice collection but present as a transaction head returns that head's DocNumber. An entry in none of them returns null without throwing, including when ARReserveInvoices is non-null but lacks the entry.